The give-up task test asks the task model directly to give up task 1001, even though the role has no accepted task at that point. It never checks that the task window's give-up button and its confirmation send that request. It also never checks what the player sees afterwards: the task leaves the role's tasks and the window shows its empty state. So a broken button, confirm dialog or window refresh would go unnoticed. The test should start from an accepted task shown in the game, give it up through the task window, and check both the model and the window.

Right now the test begins by calling `tasks.RequestGiveupTask(1001)` on the task model. It reads back `MsgRequestGiveUpTask`, replies with `MsgResponseGiveUpTask` (result 1), and waits for 1001 to show up in `CanAcceptTaskList[0]`, checked through `taskTemplate.ID`. Only afterwards does it accept the task and send the sync that puts 1001 among the role's tasks and the main city's task panel. The order is backwards for a give-up scenario: the task is given up before it was ever held. Nothing covers how a player actually gives a task up, and nothing covers the window after it.

I want the test to follow the player's path. First the role must hold the task. I'll reuse the accept sync the test already sends later (sync self 8, task data 4, its tasks 1, a map change adding 1001). Then I wait until `taskItemInfoList.tasks` contains 1001 and a `taskView1001` under `WndTaskTeam`'s `TaskPanel` is active in the hierarchy. That panel check now belongs at the start, so I'll lift it from the end instead of asserting it twice.

Next I open `WndTask` through `world.Open`, the way the game opens windows. Its `right/blankView` should be inactive, because there is a task to show. Then I click `right/giveupBtn`, and `btnOk` on the shown `WndCommonConfirm`, and expect `MsgRequestGiveUpTask` with task_id 1001. Going through the confirm dialog matters because the request should probably not leave before confirmation. Calling the model directly would skip both the button wiring and the dialog.

After the reply, the server's answer alone may not clear the role's task. In the game a sync probably does that. So I send a sync whose tasks map carries a deleted entry for key 1001: an entry marked as not added, followed by the key. Then I assert together that `tasks` no longer holds 1001 and that 1001 is first in `CanAcceptTaskList[0]`. I'll compare on `taskId` there, which matches how the later loop over the can-accept list already identifies entries, instead of going through `taskTemplate.ID`. Separately, I wait for `blankView` to become active, which shows the window reacted to losing its only task. Most UI and model conditions use `EngineLoop.RunUntil` with the existing limit of 10, since the updates are probably not immediate.

The accept half stays almost as it is. `RequestAcceptsTask(1001)` still stands in for the NPC talk window's button, and I still check `MsgRequestAcceptTask`. The same add sync runs again, and I check that 1001 is back in `tasks` and gone from every entry of `CanAcceptTaskList[0]`. Only the comments and the moved panel assertion change there. I only need to rewrite the comments so they describe the new order.

What the test should pin down: an accepted task is visible in the panel and in the task window. The give-up button plus confirmation produces exactly one request carrying the right id. The reply and a deletion sync move the task from the role's tasks to the acceptable list and leave the window blank. Accepting again reverses that. No production code needs to change for this unless one of these steps fails, in which case the failure is the finding.